When I browse guns in the loadout screen, the preview at the current temp slot sometimes shows two guns at once. This happens if I move from one of the later guns (Helgriegal, Springfield, Mosin and the others) back to one of the first five (LF, MP, FH, MUER, Wn). The later gun's model stays active because choosing one of the first five only switches those five. Choosing any gun from 0 to 13 should leave exactly that gun visible, with the other thirteen hidden, so the preview stays clean. Knife models should be left as they are.

TempSMGunSelection switches on Type and toggles the gun models at smTempPos. Cases 5 through 13 set all fourteen arrays: SMLFGun, SMFHGun, SMMPGun, SMMUERGun, SMWnGun and the nine later ones from SMHelgriegal to SMRemmingtion. Cases 0 through 4 touch only the first five arrays, and the summary comment says so. That is the bug. If a later gun is showing and the player picks one of the first five, the later model stays active next to the new one.

The fix is to have cases 0 to 4 also turn off the nine later arrays. I could write nine SetActive(false) lines into each of the five cases, as cases 5 to 13 already do. That adds forty-five repeated lines, and the same slip is easy to make again. Instead I will add one small private helper that hides SMHelgriegal, SMSpringfield, SMMosin, SMHowell, SMSHoutRoss, SMChauchat, SMBurton, SMBeretta and SMRemmingtion at smTempPos, and call it in each of the first five cases. Where the call sits inside a case does not matter, because it only turns off arrays that the case never turns on. The array names SMSHoutRoss and SMRemmingtion have odd spellings, but I keep them as they are. I will not refactor cases 5 to 13. They are already correct, and keeping the change small lowers the risk.

For edge cases, the helper indexes smTempPos the same way the existing cases do, so any bounds requirement is unchanged. The knife arrays stay untouched, which is what the summary says should happen. I will rewrite that summary so it says every case from 0 to 13 switches all fourteen models. There is probably a matching non-temp selection method that has the same gap for the first five cases. It needs a look, but this task covers only the temp preview.

A test, or a manual check in the scene, should pick a later gun such as Type 5 and then each of Types 0 through 4. After each pick, exactly one of the fourteen models at smTempPos should be active, and it should be the one chosen. Going the other way, from a first-five gun to a later one, should still work as it does now. Knife models should stay in their earlier state the whole time.